Several HTTP helper methods in the ServmitaViks provider read the response body into a local variable only to return it on the next line. This adds noise when reading the code. The methods should return the response content directly, with unchanged behavior, matching the same cleanup elsewhere in the codebase.

In the ServmitaViks request helpers, each success branch (where IsSuccessStatusCode is true) reads the body and returns it. The two synchronous paths call ReadAsStringAsync, Wait on the task, copy contentTask.Result into a local called result and return it. The async POST path awaits ReadAsStringAsync into rpXml and returns that. None of these locals is logged, checked or used again, so they only add a line each. Other files in the project are getting the same treatment, with temporaries such as ret, sti and result being dropped.

I am keeping this strictly cosmetic. I return contentTask.Result or the awaited read directly, and I keep the Wait calls and the "#Error: HTTP request failed with status code" fallback as they are. Fixing the sync-over-async pattern would be a separate change with its own risks. Because behavior does not change, no new test is needed beyond the existing ones still passing.